On a poly beam with a rectangle profile, dragging a side handle that gets interrupted before it finishes leaves the other handles of that side where the classifier moved them during the drag. The beam itself is not changed, so those handles no longer sit on the real face. An interrupted side drag should put every handle on that side back where it was, so the editor keeps showing the beam as it actually is.

During a side drag on PolyBeamRectangleProfile, the classifier moves the other handles of the dragged side along with the handle under the cursor, so the whole face looks like it moves. OnDragEnded returns early when there is no sender, no event args, or a zero translation, and otherwise goes on to rewrite the contour. An interrupted drag should not rewrite anything, but nothing resets those sibling handles either, so they stay at the dragged offset. I plan to check for e.Interrupted at the top of OnDragEnded and call Update() there, which rebuilds the handles from the unchanged model. That is simpler and more reliable than remembering and restoring each sibling's location by hand. I still need to look at how the rest of OnDragEnded treats an interrupted drag with nonzero translation, so that it does not write the contour anyway.

For the test, a three-point beam is too thin to have several handles on one face, so I am extending the PolyBeam helper's point table with a fourth corner at (0, 1500). Existing callers take three points by default and are unaffected. The test builds a four-point beam and records the Left-face handle locations. It then drags the first of them 30 along the face normal with interrupted set, and asserts that all the Left handles are back at their recorded locations.